The start-up and shutdown code in Module1 is very hard to follow. The state it relies on is named with unclear two-letter identifiers: several bool flags, a domain counter, the process exit-list pointers and their capacity. Its helpers for the default domain, current-domain initialization, uninitialization and the lock handle are named the same way. The comments have to explain what each one means, and they repeat the cryptic names. I want every one of these members to have a name that states its purpose, with behaviour exactly unchanged, so the load and unload paths can be reviewed and maintained safely.

Today the logic reads like a cipher. IsNativeInitPending returns true when `hs()` holds and `eb` is false. It also returns true when `ht()` holds, `ei` is false and `__scrt_current_native_startup_state` is 0. NativeExit calls `_exit_callback`, clears `eb`, runs `_cexit` only if `ef` is set and then resets the startup state and `ef`, and finally clears `ei`. DomainUnload and the cleanup path decrement `ec` and call `ip()` when the count reaches zero. The lock helpers go through `jd`, `je` and `jf`. The exit-list setup writes `es`, `ew` and `et`. The declaring file already has a short comment on each field, so the meaning is known. It just isn't visible where the fields are used.

The cause is only naming. The fix is to rename each member after its documented purpose. `eb` becomes NativeInitialized, `ei` NativeInitStartedFromManaged, `ef` CrtExitPending, `dz` NativeStartupRequested and `ec` DomainCount. `hs` and `ht` become IsNativeStartupRequested and IsInDefaultDomain. `hw`, `il` and `ip` become InitializeProcessExitList, InitializeCurrentDomain and UninitializeDefaultDomain. `jd`, `je` and `jf` become AllocLockHandle, GetLockObject and FreeLockObject. For the exit-list pointers and capacity I'm following the CRT-style naming already in this class, such as `__scrt_current_native_startup_state` and `_initatexit_m`. So they become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size` rather than invented PascalCase names. Anyone who knows the C runtime's on-exit table will recognize them.

The code suggests another route: keep the short names and lean on the existing field comments, or add more comments at each use. I'm rejecting that. The comments already exist and the call sites still need them spelled out. Worse, several comments cite the short names directly ("runs ip", "through jf", "before jd stores", "only when ef is set"). They would keep drifting. I also considered merging GetStartupFlag with IsNativeStartupRequested, since both just return the same flag. But that changes the member surface, which goes beyond a pure rename, so I'm leaving both.

The main risk is an accidental change in meaning. Every condition must keep its exact form. The `&&`/`||` grouping in IsNativeInitPending stays, as do the `== 0` test after Interlocked.Decrement, the order in NativeExit (callback first, then the flag resets, with `_cexit` inside the CrtExitPending branch), and the 128-byte allocation with a capacity of 32. Comments that named old identifiers need rewording to the new names. A couple of them get longer and wrap. Interlocked calls take the field by ref, so the renamed static field must stay a field, not become a property.

Both partial-class files have to change together: declarations and helper definitions in one, call sites in the other. Other references to these identifiers elsewhere in the project still need a look, probably by searching for each old name. A missed one would simply fail to compile, which at least makes omissions visible.

Since behaviour should be identical, tests should pin down the existing semantics rather than anything new. IsNativeInitPending needs its truth table: startup requested but not initialized, default domain with neither managed start nor startup begun, and the cases that return false. NativeExit must clear all three flags and reset the startup state only when CrtExitPending was set. Repeated domain unloads must reach UninitializeDefaultDomain exactly once, when DomainCount hits zero. The exit-list initializer must leave begin equal to end with capacity 32. For the lock, SetLockObject followed by IsLockCreated should report true, and the last RemoveLockReference should release the object.